Reading numeric constants behaves differently depending on how a value happens to be written. A number stored as text like "2.5" is refused by the integer getter, but the same value written as a JSON number is accepted and rounded. The integer and float getters each carry their own copy of the parsing and can drift further apart. Ranges also come in two shapes, text "min-max" and an object with min and max, which is more than the data needs. I want one consistent way of reading numbers and a single documented range format, with clear warnings when a value is missing or malformed.

Today GetInt and GetFloat both go through TryGetScalar, which accepts only a non-null JValue and warns "Missing constant" otherwise. Each then branches. A JSON Integer or Float token is converted directly, with GetInt rounding through Math.Round. Anything else is turned back into text and parsed, with int.TryParse for GetInt and float.TryParse for GetFloat. That is where they diverge. The text "2.5" fails int.TryParse, so GetInt warns "is not a whole number" and returns 0, while the JSON number 2.5 rounds happily. TryGetString already does the JValue and non-null check on its own and renders the value with the invariant culture, so the same check lives in two places.

The root cause is that "what number is stored here" is answered twice, in two slightly different ways. I'll answer it once in a private helper that returns a double. The helper gets the text from TryGetString, warns "Missing constant" when there is none, and parses with double.TryParse using NumberStyles.Float and the invariant culture. When parsing fails it warns "is not a number" and returns 0. GetInt becomes a rounded cast of that double, and GetFloat a plain cast. I could keep the token-type fast path for Integer and Float, but going through the invariant-culture string gives the same result for JSON numbers and removes the branch that caused the mismatch. With TryGetScalar gone, TryGetString can shrink to a single expression that returns whether the value came out non-null.

For ranges, I'm dropping the {"min","max"} object form so there is one format, "min-max". TryGetIntRange then starts from TryGetString, trims the text, and keeps the current split. It looks for the dash from the second character on, so a negative minimum such as "-2-5" still parses. The failure warning will quote the text instead of the token. The object form now fails silently, because TryGetString rejects anything that is not a JValue, and a missing key also still returns false without a warning. Any data that uses the object form needs a look and should probably be rewritten as text before this lands, or those ranges will quietly stop reading.

A few edge cases need watching. Booleans come through TryGetString as "True" or "False", fail the parse, and return 0 with the "not a number" warning, much as before. Arrays and objects still count as missing. NumberStyles.Float allows whitespace, a sign, a decimal point and an exponent, so "1e3" now reads as a number where int.TryParse would have refused it. A bare JSON number given to TryGetIntRange becomes text with no dash and still fails with a warning. Math.Round uses banker's rounding, so a text "2.5" gives 2 and not 3. That matches what a JSON 2.5 already did.

The other files in this cleanup reduce visibility, fold small helpers away, and drop the negative-age check from SetAge. I should check that no caller relied on TryGetScalar or on the old "is not a whole number" message, since both disappear.

Tests should cover GetInt and GetFloat for the same value written as a JSON number and as text, including a fractional text value for GetInt. They should check that a missing key, a boolean and a non-numeric string all yield 0 with the right warning. For TryGetIntRange they should cover "3-7", "-2-5", surrounding whitespace, a malformed string, a bare number, and the object form now returning false.